The Excel bank-account import saves each row through a procedure identifier that doesn't match the naming used for bank info elsewhere. It should call the proper bank-info save procedure, so imported accounts reach the company database under the same contract other screens follow.

The import loop builds a packet by calling executeProcess with Net_Define.GD_SNBACCOUNT_GOODSET against Net_DB.Net_DB_Company, passing "1", the user ID, VarUSERSN, and the Bank_Info fields (BankCD, BankNM, AccCD, AccountNum, PassbookNM, Remark) plus empty strings. That constant name is unclear and doesn't fit the Net_-prefixed scheme that the surrounding code is moving to, where stores use Net_SetStore_Info and products use Net_GetProduct_Info. The bank save should use Net_Define.Net_SetBank_Info.

I'm only swapping the procedure identifier. The argument order stays exactly as it is, because the procedure binds by position. The empty-packet handling also stays as it is. Whether Net_SetBank_Info expects this same parameter list still needs a look in Net_Define and the procedure itself. BankCD and AccCD keep their Bank_Info defaults, which is unchanged. A test should import a sample sheet and confirm that the rows are saved with BankNM, AccountNum and PassbookNM intact.